The mod tests stop short of real play. Today they only check that calling the mod manager's load step registers the sample mod's building, road and resource IDs. Nothing confirms that a new game started from the menu offers the modded building, lets a player place it, and opens its window. Nothing confirms that a save records which mods it used and warns on Continue when one of them is off. The Steam test never checks that opening the overlay pauses the game. The upload test also expects an exact progress percentage, which breaks easily. I want tests that cover the behaviour players actually see.

The mod test builds a data folder, copies SampleMod into it, opens the add-ons screen with the mod disabled, creates an IdTranslator by hand and calls FIModManager.Instance.Load() directly. It then checks the asset path, the translated IDs 9001 and 9002, the resource name for 9003, and GetLoadedModNames. That proves the loader registers content when called in isolation. It proves nothing about the game loading mods during a real new-game flow, about the building menu showing the building, or about a save remembering which mods it needed. The hand-made IdTranslator is a sign the test avoids the real startup path.

I'll replace it with one end-to-end test driven through Engine. It starts with the mod folder present, picks English, clicks New Game and Start, waits 40 frames and closes the welcome dialog. At that point the IDs should resolve through the real IdTranslator.Instance. Opening the quick-select buildings menu should show an active "Group(Clone)" BuildingGroupEntry whose tooltip header is "workstation_sampleworkshop". That checks what the player sees, not just the registry.

For placement, I fire the placement event with FIModManager.Instance.ModBuildings.Single(). The menu click path would mean locating a specific entry by layout, which is fragile, and the event is the same thing the menu raises. Then I point at tile 99,84 and press and release InteractPrimary twice: the first press places the building, the second should open it. Single() also checks that the sample mod brings exactly one building. The grid object at that tile should carry a BaseBuilding that is actually a ModBaseBuilding, and a ModBaseBuildingWindow should exist. If 99,84 turns out not to be buildable on a fresh map, the coordinates need a look.

Next I quick-save and check that SaveData.Current.LoadedModNames equals "Example - SampleMod". That replaces the old GetLoadedModNames assertion with the value the save actually stores. I go back to the main menu via FISceneManager, wait 30 frames, set the single entry in ModManager.mods to disabled, and click Continue. The confirmation dialog text should name the missing mod. This is the case players hit: an old save that needs a mod they have since turned off. It probably depends on the save system comparing stored names against enabled mods, which I should verify exists and is wired to Continue.

The Steam test currently gets its data folder from OpenAddons. It needs a running game, so it will use Engine.NewGame(). I'll add "overlay open" and expect GameState.PAUSE_MENU from StateManager. Then "overlay close" should give back OVERWORLD. The sign-in, stats and shutdown checks stay as they are, and the test name grows to say the overlay pauses the game. The Engine probably needs to support the "overlay" command, and the Steam manager must react to the overlay callback. Both need checking alongside this.

Finally, the upload test asserts "Loading, please wait: 83%". The percentage depends on how many steps the upload happens to report, so it breaks whenever the steps change. The prefix is what matters, so it will check StartsWith "Loading, please wait: ". The hidden content panel and the success toast still pin that the upload finished.